Each test class has its own copy of the connect, close and log-reading helpers, and the copies have drifted apart. GeneratorTests waits for a few generator fields to return to their defaults. CounterPowerTests and DigitalTests each wait on different fields. The teardowns also close a different set of windows in each class, and none of them replugs a trainer that a test left unplugged. Because of this, one test can leave state behind that breaks the next test. I want one shared teardown that every class uses. It should leave the trainer at its defaults, disconnected, with no windows open.

Right now GeneratorTests has its own Connect and Close helpers. Connect calls Connect_Click and pumps until PB507.DevConnected is true. If the device is still connected, Close sends SET_DEFAULT_CONFIG and then pumps until FunctionGenerator.ulFrequency is 10000, PulseGenerator.ucDuty is 50 and PulseGenerator.ucCMOSOnOff is 0. After that it calls Connect_Click again to disconnect and disposes FGen, PGen and the main form. The tests also read the Log ListBox inline. The other classes use the same pattern with a different wait condition each time. In DigitalTests, Close only calls Connect_Click when the device is connected.

This matters because each wait checks only the fields its own class happens to touch. Nothing confirms the trainer has answered the whole default configuration, so a later test can see stale values. The window cleanup is also incomplete and different per class, so forms left open by one test may still be around for the next. Calling Connect_Click with no condition, as GeneratorTests does, can also connect when the intent was to disconnect.

I'll move Connect, the log reading and Close into TestUtil and change every class to call them. The shared Close first sends the stub trainer a "plug" command. If the device is connected, it counts the "PB-507 Trainer connected." lines in the log, sends SET_DEFAULT_CONFIG, and pumps until the count goes up. The trainer answers the default configuration with its full state, so this waits for a real answer rather than checking a few fields. It then calls Connect_Click only when the Connect button reads "Disconnect", and disposes every form in Application.OpenForms. I could have kept a per-class wait that checks more fields, but that would keep the drift problem.

There are edge cases to handle. A test that unplugs the trainer must not leave the next test without a device, which is why "plug" comes first. If the connection has already dropped, the pump is skipped, and the button text decides whether a disconnect click is needed. The Pump result in Close is deliberately not asserted, so a slow trainer won't hide the test's real failure. Disposing every open form covers windows opened by menu items as well as FGen and PGen. I'll copy the OpenForms collection into an array before disposing, because disposing changes it.

Some things outside TestUtil have to change too. In CounterPowerTests, Close cleared Counter.ulFrequency and DCPowerSupplies.ulUPSLeds. That reset moves into an IDisposable.Dispose on the class, because those values come only from notices and not from the default state. The inline log reads and the DigitalTests Logged helper become Assert.Contains checks against TestUtil.LogLines. Any remaining test files should get the same switch, which I still need to check. For coverage, the existing generator tests should still pass unchanged. The frequency test expects "2.500 KHz" and "400.0 us", and the CMOS test expects "CMOS On.". When run one after another, no test should see a window or setting left over from an earlier one.